The Show() scene dump walks every engine object twice to find the active ones: once for text labels and again for the off icons and locks. The text, icon and lock lines should come from a single pass, so they describe one consistent set of active objects and the dump does less work.

Right now Show() builds the list of lines by filtering Engine.Objects for activeInHierarchy inside the foreach that collects Text and TextMeshPro labels. Then it filters Engine.Objects again into the active list, which feeds the "off icons" line (names ending in "Off" that have an Image) and the locked list (parents of objects named "Lock"). The two passes do the same work. If the object set or active flags can change between them, the text section and the icon and lock sections could also describe different sets. That is only a probability, since I haven't checked how Engine.Objects is produced.

The simplest fix is to materialise the active list with ToList() before the loop and have the loop and the later queries both use it. Keeping a lazy query and enumerating it twice would not help, because each enumeration would filter again. The labels ("Text", "Count" and "Mark" prefixed with the parent name) and the line formats stay as they are. A test should confirm that Show() output is the same for a fixed scene, including the scene name, the text labels, the off icons and the locked parents.